The test classes that drive the game and its test screens each carry their own private helper for splitting a run's output into its screens, the pieces after each `screen t=` marker. ScreenJobs and GameJobs hold identical copies, while the shared `Run` class already has related output helpers such as one for the last screen. The duplication is a maintenance risk: if the output format changes, every copy must be found and fixed the same way. The splitting should live in one shared place that all test classes use, and no test's behaviour should change.

Right now ScreenJobs has a private static `Screens(string output)` that splits the output on "screen t=", drops the first piece with `Skip(1)` and returns the rest as an array. The first piece is whatever comes before the first screen, so it is discarded. GameJobs has a copy with the same body and no doc comment. The shared `Run` class already has `LastScreen`, which parses screen output, so this splitting belongs there too.

I'll move the method into `Run` as a public static `Screens` next to `LastScreen`. I'll keep the doc comment from the ScreenJobs copy and keep the body exactly as it is, so the split and the `Skip(1)` stay the same and every index the tests use still lands on the same screen. I thought about giving the test classes a shared base class that holds the helper. But `Run` is already where these tests go for `Start`, `Game`, `Tap` and `LastScreen`, so one more static method there is the simpler choice and doesn't change how the classes are laid out.

Then every caller moves over. In ScreenJobs, D1, D3, D4 and D5 call `Run.Screens(Run.Start(...))`. D2 is outside the part I'm editing, so I need to check whether it calls `Screens` too. In GameJobs, every bare `Screens(output)` becomes `Run.Screens(output)`, including the ones used inline in assertions. Once both private copies are deleted, any call I miss stops compiling, so the compiler will find what's left. Other test classes in the project may have their own copy as well. I'll search for "screen t=" to find them and fold them in.

Edge cases don't change, because the body doesn't change. Output with no screen marker gives an empty array. Text before the first screen is still thrown away. No test needs a new assertion: D1 to D5 and the GameJobs tests already index the screens in order and check what each one contains. If they all still pass after the move, the behaviour has stayed the same.